Every Lorrotec2 view hard-codes its SCADA polling period as 2000 ms, sometimes in two places within the same view. Changing the refresh rate means hunting through many files and risks leaving views inconsistent. The period should be defined once and shared by all the views.

This view builds a System.Timers.Timer with an Interval of 2000 and enables it. After each download in the timed handler, it assigns 2000 to Interval again. That reassignment restarts the countdown, so the next tick lands about 2 s after the download ends rather than 2 s after the previous tick. Many sibling views in the same namespace repeat the same literal, and some also re-arm the timer in their handler. The period is the same everywhere, but nothing ties the copies together. I plan to reference one value, LConstantLorrotec2.SCADA_INTERVAL, which probably needs to be added to the existing Lorrotec2 constants class and set to 2000 so behaviour does not change. Giving each view its own field would keep the duplication, so I won't do that.

The re-arm in the handler has to use the same constant as the initial setup, so both places stay in step. The comments that say "2 seconds" stay accurate only while the constant holds 2000. A test should pin down that the constant equals 2000. It should also check that each view's timer Interval matches it, both after construction and after a tick.